The Blazor/MAUI build of the biaxial chart base no longer compiles against the shared charting sources. The render context it creates does not line up with the one the WinForms and Xamarin charts use. Some type names are ambiguous. The Y-label alignment property no longer matches the axis renderer's alignment type. Derived charts also cannot customise scatter-label visibility. The Blazor flavour should build and behave like the other flavours.

Today `CreateRenderContext` builds a `BiaxialRenderContext`. The WinForms and Xamarin biaxial charts build a `ChartRenderContext`, and that shared class's usings now take in the Blazor namespace under MAUI, with `RectD` aliased to `Microsoft.Maui.Graphics.Rect`. So the Blazor chart should build the same shared context and pass `clipRect` straight through. `HorizontalAlignment` and `Orientation` probably resolve to more than one type once the shared component namespaces come in. I pin them with aliases to `Microsoft.Maui.Graphics.HorizontalAlignment` and `IxvoTran.Charting.Components.Orientation`, the same `Orientation` alias other files now use.

The axis renderer's `LabelAlignment` is a `StringAlignment`, while `YLabelAlignment` exposes a `HorizontalAlignment`. I rely on the two enums sharing their underlying values (Left/Near, Center, Right/Far) and cast both ways, rather than changing the public parameter type. A comment records that assumption, because it breaks silently if either enum is reordered. A test should set each of the three values, read them back, and check that every Y axis renderer ends up with the matching `StringAlignment`. I also make `ShowScatterLabels` virtual so derived charts can override it. Any override's default should still respect `[DefaultValue(true)]`.